Unit archive and unarchive events are written to the audit trail under a generic update action and an entity type that doesn't match the audit vocabulary now used elsewhere. Reviewers need these events recorded under the unit-specific action and entity type, consistent with unit saves.

Right now ArchiveUnitOperation reports refusals with AuditEntityType.UnitDefinition. It audits a successful archive toggle as AuditAction.Update against UnitDefinition, recording the unit's description before and after. The audit enums are being reworked to domain-specific names. UnitDefinition becomes Unit, and the catch-all Update gives way to actions like UnitChanged. SaveUnitOperation is moving to Unit and UnitChanged for both create and edit, so archiving has to match. Otherwise archive events would sit in a separate bucket, or fail to compile once the old members go away.

I'm keeping this mechanical. RefusedEntityType becomes AuditEntityType.Unit, and the success audit uses AuditAction.UnitChanged with Unit. The entity uid, the before and after values from UnitRules.Describe, and the lock gate stay as they are. I'm not adding a dedicated archive action. The before and after descriptions already show the archived flip, and save and archive then share one filter.

A test should check that archiving records UnitChanged/Unit with the saved uid. It should also check that a refused archive logs entity type Unit.